Several test classes each keep their own copy of the helpers that invoke a form's private handler and answer modal windows. The copies have drifted: the inventory tests' version reports a handler's failure wrapped in a reflection exception, while the accounting tests unwrap it. I want a single shared version that every test class uses, so that failures read the same everywhere and fixes land once.

Right now InventoryJobsTests has a private Click that invokes the handler through reflection without catching anything. A failing handler therefore shows up as a TargetInvocationException. AccountingJobsTests has a Click that rethrows the inner exception with ExceptionDispatchInfo, and ReportTests has another plain Click. InventoryJobsTests also has its own two Answering overloads, which use a 30 ms timer to answer visible modal forms and record name:caption. I'm moving the unwrapping Click and both Answering overloads into the existing TestCompany module as public members, then deleting the per-class copies. Because it's a module, the unqualified calls to Click and Answering in InventoryJobsTests should probably still resolve without edits. I'll check that nothing else shadows them, and whether the Reflection and Linq imports in that file are still used.

ReportTests keeps its own private Answering with extra behaviour (OK on a window left open), so it has to call TestCompany.Answering qualified rather than recurse into itself. Putting the helpers in TestCompany also gives one place to clear Mono's mwf_config, which otherwise makes file dialogs hang when the last folder is gone. I'll confirm that an inventory test whose handler throws now sees the original exception type.